When lock-in mode is active, the channel 1 peak and frequency readouts in the measurement display still show the spectrum analyzer's values, not the lock-in measurement. So the user sees the wrong numbers. In lock-in mode, these two labels should report the lock-in's own channel 1 peak and frequency.

Right now the update code writes SpectrumAnalyzer.ch1F0Voltage with ch1F0Unit into labelCh1Peak, and ch1Freq with ch1FreqUnit into labelCh1Freq, whatever mode is selected. The lock-in keeps its own channel 1 results in Lch1F0Voltage, Lch1F0Unit, Lch1Freq and Lch1FreqUnit. When Menu.lockIn is set, those are the values the user expects to see. I'll pick the source per label with a conditional on Menu.lockIn. That is the smallest change, and it leaves the spectrum-analyzer path exactly as it is. SNR, THD and SINAD still come from SpectrumAnalyzer; I'm not changing them here, but whether they make sense in lock-in mode still needs a look.

Alongside this, in the lock-in's ch1 dB/div decrement, the "setting changed" check moves from > 0 to >= 0. That way, stepping down to index 0 still sets Lch1SettinghasChanged and Oscilloscope.ch1SettinghasChanged. A test should check that with Menu.lockIn on, both labels show the lock-in fields with their units, and with it off they show the spectrum analyzer values. It should also check that decrementing to index 0 flags the change.